When the game is paused and resumed, the session log should record the reason for the pause, such as an in-game pause, on the pause-start event. That way, analysts reading the logs can tell pause causes apart. A regression test should guard this behaviour.

The GameLogger subscribes to Game.Instance.PauseEvent through PauseGame. When Game.SetPaused is called with a PauseCause, the logger should add a PauseStart event to the session. That event's first parameter should carry the cause as text. I want a test that pins this down. Without one, a change to how the cause is passed or formatted could quietly turn every pause into an unlabelled one, or record the wrong cause. I only change the tests and leave the logger alone. Whether the logger currently writes the cause correctly still needs a check against its implementation.

The test follows the setup of the neighbouring tests. It turns off console logging and creates the Ekapeli and ModuleTime instances. It then creates a session with a GameLogger and wires up the pause handler. It pauses and then unpauses with PauseCause.INGAME_PAUSE, finds the PauseStart event, and asserts that parameters[0].value equals "INGAME_PAUSE". Unpausing also covers the case where a matching end event might otherwise replace or disturb the start record. If Find returns null because no PauseStart was logged, the test fails anyway, and that is the right outcome.